Editing an existing warranty meter cycle breaks when the user changes which warranty or meter it belongs to. The save looks for the row under the new key pair rather than the one it was loaded under, so the concurrency check and the update can miss the row or hit the wrong one. Also, after any insert or update, the object keeps derived values such as the next reading and the description from before the save, so the screen shows stale data and a second save of the same object can be rejected. Key changes should save correctly, and the object should reflect what was stored.

Today DataPortal_Update calls CheckConcurrency with the current AssetWarrantyIDProperty and AssetMeterIDProperty values, then CheckUpdate, then runs faster.AssetWarrantyMeterCycleUpdate using only what SetValues supplies. After a successful write, both insert and update copy the current keys into OriginalAssetWarrantyIDProperty and OriginalAssetMeterIDProperty and recompute Crc32Property from the FieldManager. Nothing is read back from the database.

This causes two problems. If the user edits either key, the concurrency check looks up the row under the new pair, which is not the row that was loaded. The procedure also has no way to find the old row, because it only gets the new values. The original keys are already tracked, but the update path never uses them. Second, the checksum is computed from the object's own fields. Any column the database derives, such as the next reading or the description, stays as it was before the save. The refreshed checksum then probably does not match what a later concurrency check reads from the row, so a second save of the same object can fail.

So the concurrency check should use the original key pair. The update procedure should get the original warranty and meter IDs as extra parameters next to the new ones, so it can find the row even when the keys change. After a successful insert or update, I call DataPortal_Fetch with a CriteriaMeter built from the current keys instead of patching fields by hand. That reloads every column, the derived ones included, and should reset the originals and the checksum the same way a normal load does. Patching the derived fields by hand would mean repeating the database's logic, and the code already has a fetch that does exactly this work.

Some things still need a look. The stored procedure has to accept @p_OriginalAssetWarrantyID and @p_OriginalAssetMeterID and use them in its WHERE clause. DataPortal_Fetch runs inside the open connection and transaction scope, so I should check that it reuses the context cleanly. I also need to confirm it sets the originals and Crc32 and does not disturb the object's new/dirty state in a way the data portal later overrides. CheckUpdate keeps using the new pair, which is right for catching duplicates. Tests should cover four cases: saving after changing the warranty, the meter, or both updates the old row with no duplicate left behind; next reading and description are refreshed after insert and after update; saving the same object twice in a row succeeds; and an object made stale by another writer is still rejected.